The code-behind for CustomerRelation_UserComments still imports namespaces it no longer uses. These include ActSchedule and its Find namespace, SalesAuthorization, WorkFlow and the ActSchedule entities. They tie the comments page to unrelated modules and make its real dependencies hard to read. Only what the page actually needs should be imported.

CustomerRelation_UserComments pulls in Lorrolio.CRMS.BLL.ActSchedule, BLL.ActSchedule.Find, BLL.CustomerResource.SalesAuthorization, BLL.WorkFlow and Entities.ActSchedule. As far as I can tell, the page works with contact comments through the ContactMan BLL, SystemSetting and Common. The other imports probably came along when the page was copied from another screen. I am cleaning up the contact screens at the same time: AddCustomerContact drops the same SalesAuthorization and WorkFlow imports, and now uses RowType unqualified. Doing this page the same way keeps them consistent. The risk is a single type or extension method that still resolves only through one of the dropped namespaces. A build of the site will show that right away, so I will compile rather than guess.

This is a change to using directives only, so nothing the page does at runtime should move. The HTTP tests over the contact screens and the comments (CustomerContactTests, the NewLinkComment test) should pass as they are. That the site still compiles and serves these pages is what counts here.